Behavior tree XML files fail to load correctly on machines whose locale uses a comma as the decimal separator. Cooldown times and numeric node parameters written like "1.5" get misread or throw. Loading must give the same numbers on every system locale.

When the loader builds the tree from XML, a Cooldown node's "cd" attribute goes through float.Parse. A node's numeric parameters, taken from the all_parm entries or from the value part e[1] of a split entry, go through Convert.ToDouble into node.parmV. None of these calls pass a format provider, so they use the current thread culture. On a locale such as German or French, where the decimal separator is a comma, "0.5" either throws a FormatException or becomes a different number, because the dot is read as a group separator. The data files are written with dots no matter where they were made, so parsing has to ignore the user's locale.

I'll pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect the whole application. Making each parse explicit keeps the fix local. A test should load a tree with a cd like "1.5" and fractional parameters while the current culture is de-DE, and check that the values are exact.